The warehouse location screens compare location status against bare numbers: 801 for active and 809 for inactive. The same numbers recur in the tree refresh, the Excel import default, the edit dialog follow-up and the activate/deactivate toggle. Product and document status codes are scattered the same way in other forms. Readers have to know what each number means, and a typo would compile silently. These checks should refer to the shared, named domain status values instead of literals. Behaviour and displayed text must stay exactly as they are today.

In this form the location status is handled as a raw int in several places. When the list is loaded, each item's Id_status is checked against 801 and 809 to set Localised_status from the resource strings. Any other code keeps whatever text the service sent. The Excel import defaults a missing STATUS column to 801. After the edit dialog closes, locationToEdit.id_status is checked against the same two numbers. The activate/deactivate action sends 809 when the location is currently 801 and sends 801 in every other case. updateLocationStatus then sets Id_status and the localised text based on whether newStatusId is 801.

Nothing here is wrong at runtime. The problem is that the meaning lives only in comments and in the reader's memory. The same numbers are repeated in the sibling warehouse forms and in a grid display handler. Product codes 701/702 and document codes 101/108/109 are spread across other forms too. I want every one of those sites to name the status, so that a search finds them all and a mistyped code can't slip through.

The domain layer has a status enumerator namespace, WMS.Domain.Enumerators. I'll import it and use EnumStatus.ACTIVE_LOCATION and EnumStatus.INACTIVE_LOCATION. The code the project already contains suggests two other options: a private const pair in this form, or a real C# enum. Local constants would just copy the literals into every form. An enum would force casts at each comparison with Id_status, in the ternary that mixes it with GetIntFromDataRow, and in the newStatusId argument. Elsewhere these values also serve as switch case labels and as KeyValueObject keys. So they probably need to be int constants, not enum members, and I should confirm that EnumStatus defines them that way. I also need to confirm that ACTIVE_LOCATION equals 801 and INACTIVE_LOCATION equals 809.

The edge cases all have to come through unchanged. A null STATUS cell on import still defaults to active. Status codes other than the two named ones still keep the service's Localised_status when the list loads and after an edit. The toggle still turns any non-active status into active, not only inactive into active. The else branch in updateLocationStatus still assigns inactive for anything that isn't active. Usage_type is still read with .Value, and only the edited node is repainted. I'm not touching control flow, only which operand appears in each comparison or assignment.

The same substitution has to happen in the other forms that use these codes. That covers the second location list, whose import uses a HasValue check instead of a null comparison, and the grid custom-display handlers for location and product status. It also covers the product edit combo box and the inventory document status switch, with its closed-document check for the button caption. Each of those files needs the using directive. I should search the project for any remaining 801, 809, 701, 702, 101, 108 and 109 literals used as statuses.

A test should pin the values of the constants (801, 809, 701, 702, 101, 108, 109) so that a later edit to the enumerator fails loudly. It should also check the behaviour around them. Toggling an active location should request inactive, and toggling anything else should request active. Importing a row without STATUS should yield active. Loading a list with an unknown status code should leave its localised text untouched.